In the wrestler profile editor, the birth day for February cannot be set past 28. A wrestler born on 29 February cannot be entered, and that birthday cannot be kept when the profile is edited and saved. February should allow day 29.

Right now nudBirthMonth_ValueChanged sets nudBirthDay.Maximum from the NumDaysInMonth table, indexed by month − 1, and pulls the day down if it goes over. The table has 28 for February, so day 29 is never allowed. A stored 29 February birthday is probably clamped or refused once the dialog loads it, and the clamped value is what gets saved. The comment even says February caps at 28 whatever the year. I am changing February's entry to 29 and rewriting the comment to match.

There is no year control that the day limit follows, so I can't make the cap depend on leap years. Letting 29 through is the simple choice. 30 and 31 still get clamped, and the other months keep their limits.

For the test, I set a wrestler's birth month to 2 and birth day to 29. I open the profile dialog before that, then edit something else, save, reopen, and check that BirthDay is still 29. I am folding this into the existing weight-class write-back test.